Art-Net DMX packets always go to the limited broadcast address, so they cannot be aimed at a specific node or at a subnet broadcast. On networks with several interfaces, or where broadcast is unwanted, this fails. The destination should be configurable in the app's config file.

On every tick the sending code copies 512 bytes of the DMX512 buffer for universe k into the packet at offset 18. It opens a UdpClient and sends to IPAddress.Broadcast on port 6454. The destination is hard-coded, so anyone who needs to reach a single node or a directed broadcast has to rebuild the program. I want to read the address from an appSettings key, ArtNetAddress, through ConfigurationManager. The port stays at 6454. The existing config file is the natural home for this, and I'd rather not add UI or a command-line option for such a rarely changed value.

The .config file needs the key, defaulting to 255.255.255.255 so current behaviour is unchanged. The project probably needs a reference to System.Configuration, which is worth checking. If the key is missing, IPAddress.Parse gets null and throws, and a malformed value throws FormatException inside the send loop. Both would stop output, so the default entry matters. Reading the setting once instead of per tick would be cheaper, but the per-tick read keeps the change small. A test should check that the configured address becomes the destination and that the default still broadcasts.